Pressing the clear (×) button on this text field raises Changed with an empty string, unlike any other way of setting Text, which stays silent. Clear should just empty the field without raising Changed, so it matches a plain Text assignment.

Right now the clear button's Configure callback assigns Text = string.Empty and then invokes Changed(string.Empty) itself. The comment above it explains why: the Text setter does not notify. So clear is the one path that sets Text and also notifies, and it fires even when the field is already empty. I want one behaviour. The simplest fix is to make the callback only assign Text through the setter. I'm not adding notification to the setter itself, because that would change every programmatic assignment.

Any subscriber that relied on clear to reset its state, such as a filter or search that reacts to Changed, probably needs a look so it does not go stale. A test should press clear on a non-empty field and check that Text is empty and that a Changed subscriber was never called.